The ElementSourceType enum has grown inconsistent names: some member names are all caps, some use placeholders like __N_A__ or Unknown, and some source kinds have no member at all. Code across the designer has to agree on one naming so it builds and reads consistently. The query builder view should work against the cleaned-up enum.

In this query builder code-behind, ValidateDelete checks whether an element is a parameter by comparing SourceType to ElementSourceType.PARAMETER. The selection handler compares against APPINSIGHTSPROPERTY or PARAMETER, and on a match it finds the PARAMETERS structure group so it can expand it. The enum is being normalised. The parameter member is now spelled Parameter, and the empty default is None instead of __N_A__ or Unknown. Other code that still uses the old spelling will stop compiling, so here I only rename the references and leave the logic alone.

APPINSIGHTSPROPERTY keeps its all-caps name because the enum now defines it with that spelling (value 140). Renaming it as well would mean changing everything that uses it, and that is not this change. The PARAMETERS structure-type constant belongs to a different enum and stays as it is. I still need to find other uses of PARAMETER, __N_A__ and Unknown across the project. Any persisted numeric values also need a look, in case a member's number changed. A test should check that deleting a parameter element still goes through the view-model check. It should also check that selecting a parameter or App Insights property element still expands the PARAMETERS group.